Success checks on web-request results throughout the app compare `ResultCode` against the bare literal 200. The same holds for download results and for connection-type checks against 0. These literals are scattered across several activities, the sync service and the update downloader. They hide what is being tested and make the checks easy to get subtly wrong or inconsistent. I want every such comparison in this file, and in the related files, to read in terms of a named HTTP status meaning. The behaviour must stay exactly the same: only a 200 counts as success.

In this file, several flows post a public message or create a message resource. Each one awaits `ExecuteAsync` on a request object such as `InitPublicMsg`, the send object or `createMsgResource`, and then checks `ResultCode != 200`. On failure it cancels the progress indicator where one is still running, shows a toast with the error code, and bails out, in places returning false. The logic is fine. The problem is readability: the number 200 carries the meaning "HTTP OK" only implicitly, and it is repeated in every branch.

I'll swap each literal for a shared named constant, `HttpStatusCodes.HTTP_STATUS_CODE_OK`. I prefer this to an enum or a helper like `IsSuccess()`. A 2xx-range helper would change behaviour, because a 201 or 204 that now counts as a failure would quietly become a success. The comparisons should keep their exact form, `!=` here and `==` in the sync service, so every branch behaves as it does now. The constant probably has to be an integer constant of the same type as `ResultCode` and the download result, so nothing converts. Where it is declared, and that its value really is 200, still needs a look. The toast messages and the order of `progress.Cancel()` calls stay untouched.

The other files get the same treatment: the picture-upload activity, the sync service's `GetBaseIndex` and registration checks, and the update downloader's `DownloadFileAsync` result. In the sync service, `GetInternetConnectionType() == 0` becomes a comparison with `Enums.ConnectionType.None`. That only compiles if the method returns that enum, so I need to confirm its return type. Comments that cite line numbers get reworded, since those numbers go stale. A test should pin down that a result of exactly 200 takes the success path, and that any other code, including other 2xx values, still shows the error toast with that code.